When a jobwork invoice save does not produce a positive result, the code still deletes the old "JI" stock reference rows and saves new ones. A failed save can therefore wipe or corrupt the existing references. Stock references should only be touched once the document has actually been saved.

Right now, once the save branch finishes, the code always calls Delete_Fromstock_Reference_Lumb with ObjInvoice.Id__IM_Id and "JI", then Save_JobworkToStockRefernce_lump with "New". It does this whatever `res` came back as. The comment says the old references are deleted so that an edit replaces them instead of duplicating them. That only holds if the invoice row was written. If `res` is zero or negative, we still drop the references for that Id and rebuild them from an invoice that was never saved.

I'll wrap both calls in `if (res > 0)` so the delete and the re-save run or are skipped as a pair. That matches the guards going onto the sibling reference saves (LastNo, Result, Id, Invoice). update_JobOut_ClearProcess stays outside the guard, as before. A test should check that a non-positive `res` leaves the existing "JI" reference rows untouched, and that a positive `res` replaces them without duplicates.